The wear shop controller is hard to read and maintain because many local variables and one field have names that mislead or say nothing. A field named like a velocity actually holds the last scroll position. Single-letter names hold aspect ratios. A variable called "anim" holds a wear item, and "wear" holds a wear state. Local ear slots reuse the names of the shop's own slot fields. I want these renamed so each name says what it holds, with no change in behaviour, so the next person working on scrolling, slots or ears can follow the code.

The present code works, but several names point the reader the wrong way. The field `lastVelocityF` sits next to `lastVelocity`, a `Vector2`, so it reads as a scalar velocity. In fact `LateUpdate` compares it with `scroller.verticalNormalizedPosition` to decide whether the hanger direction becomes None, Right or Left, and then stores the current position in it. It is also reset to `scroller.verticalNormalizedPosition` in the init paths and in `OnDisable`. It is a previous scroll position, not a velocity, so I'll rename it `lastScrollPosition` at every assignment and comparison. I'll leave `lastVelocity` alone; it is a separate field and renaming it is outside this task.

The slot setup code and `SetWearToSlot` reuse a variable `a` for the width-to-height ratio of each slot sprite, which is then written to the `AspectRatioFitter`. I'll call it `aspect`. In `SetWearToSlot` the value comes from the icon first and is recomputed after an empty-slot fallback sprite may be assigned. I'll keep that sequence and both writes exactly as they are; only the name changes. The ternary guards against a null sprite or a disabled slot, and those stay untouched.

In `ActionForWear`, the result of `wearController.GetStateOfWear` is called `wear` even though it is a `WearState` that drives the switch and the `FixEars` call. Naming it `state` clears that up. In `InstanceOnOnWearChange`, the object from `GetWearBehaviour(guid)` is called `anim`, but it is a `WearBehaviour`. Its `defaultSlotAttach`, `haveBackSprite`, `slot.backSlot` and `disableIfUsing` members are used, and it is passed to `SetWearToSlot` and `SetWear`. I'll rename it `wear`, which is now free in that scope and matches the parameter names elsewhere.

The ear-fixing method at the end is the most confusing spot. It declares locals `rslot` and `lslot` for the skeleton's `Thor_png/rEar` and `Thor_png/lEar` slots. Those names shadow the shop's `rslot` and `lslot` UI image fields, so a reader can easily take one for the other. The attachment lists are `attachments` and `attachments2`. I'll use `rightEar`/`leftEar` and `rightAttachments`/`leftAttachments`, in both the branch that restores the first attachment and the branch that nulls them. I'm not fixing the redundant `else if (need)` or the `? true : false` ternary here. I want to keep the edit to renames so review is trivial. Tidying those can come separately.

I also need to check whether anything outside this class refers to `lastVelocityF`. It is private, so C# should stop that; a serialized field would matter, but a private non-attributed float is probably not serialized by Unity. Every other name is a local, so no other file should need a change. I'll still search for the old identifier, including in any reflection or string-based lookups, before finishing.

As for tests, behaviour must be identical. That is best checked by scrolling the wear list and seeing that `OnChangeScrollDirection` still fires with the same directions, including the reset to None when movement stops. Slot icons should keep the same aspect ratios, including fallbacks to the empty icons. Equipping and unequipping a wear should still swap attachments, and ears should still hide or restore. A compile with no warnings about unused or shadowed variables is the first check.